The zip command treats its ZipFileName attribute as literal text. A variable reference there is not resolved, and the path is not normalised the way FileName is. Scripts cannot build the archive name from variables, so the archive ends up under the wrong name or in the wrong place.

Right now FileName goes through checkForVariable and then processPath. ZipFileName is handed straight to FileInfo, File.Exists, the ZipFile constructor and ZipFile.Create. An existing comment even says it is used as given. So a script that stores the archive path in a variable, or uses a path that processPath would expand, gets a literal file named after the variable token. The unzip command probably already resolves its ZipFileName this way, so the two commands behave differently. I'll resolve the name once into a local, processPath(checkForVariable(ZipFileName).ToString()), and use that local everywhere, including the FileInfo that drives parent-directory creation. Resolving it at each use would be repetitive and could let the copies drift apart.

Edge cases: the missing-directory branch must now create the resolved folder, not the literal one. A null ZipFileName would probably throw at ToString() where it threw later before, so that still needs a look. A test should set a variable to a path in a folder that does not exist yet, run the command, and check that the archive is created there. A second test should check that a new file is added to an archive that already exists at the resolved path.